The UI code uses a scattered set of load-state names on NGObject.LoadStates. Different views use different names for the same condition: LoadAllStarted, PendingLoad and LoadingFromServer; Loaded; Failed and ConnectionError; PendingSave. Permission checks also use older grant-action names. The UI needs to be brought in line with the consolidated state and grant vocabulary so that every view and dialog agrees on what "loading", "ready", "saving" and "error" mean, and the whole UI builds against the shared model again.

In this user-group editor, the MainGroup and Groups properties only sync with the checkboxes once LoadState equals Loaded. The getter reads from the controls first, and the setter writes to them. Before that point the value is only stored, and OnLoadAllSuccess pushes it to the controls later. OnLoadAllStarted sets LoadAllStarted, OnLoadAllSuccess sets Loaded after refilling MemberGroups, and OnLoadAllError sets Failed and hands the exception to loadStateChrome.LoadExpection. The names no longer match the consolidated enum used elsewhere: Loading, Normal, Error and Saving, with AccessDenied unchanged. That is the need.

The mapping is mechanical. LoadAllStarted becomes Loading, Loaded becomes Normal, and Failed becomes Error. I keep the control flow exactly as it is. The guard must still test the "fully loaded" state, now Normal. In OnLoadAllSuccess the state must still be assigned before WriteGroupsToControls and WriteMainGroupToControls, although neither write method checks the state itself as far as these lines go. I will not add compatibility aliases in the enum. Having two names for one state is exactly the confusion being removed. The same rename runs through the user list, the page and paragraph dialogs, and the file view, where LoadingFromServer maps to Loading and ConnectionError to Error. The grant actions change there too: Edit and Write become Modify, and Grant becomes Admin.

The edge case to watch is merging. Several old states collapse into Loading and Error, so any switch that once had separate branches for them would end up with duplicate case labels. Those switches need a look across the remaining files. A test should confirm that MainGroup and Groups only touch the controls after OnLoadAllSuccess. Before that, a set value should be returned unchanged. After OnLoadAllError the state should be Error and the chrome should hold the exception.